The real-time VIX window breaks right after an underlying is picked: while a month's options still have no bids, the periodic computation fails instead of simply producing no value. An expiry exactly VIXParameter.CalculateDays ahead is also treated as the near month, though it should bound the 30-day point from above. The window should skip the point quietly until both months have enough quoted strikes, and should pick the months correctly, so the chart stays usable.

Each VIXSnapInterval tick, the window turns the call/put pairs from VIXMonthLists.Build into OptionQuotationData rows, calls SetCNOSymbol on each leg, and passes the rows to VIXComputation.ComputeVIX(rows, now). Only an empty list is guarded. Just after subscribing, one month can have rows whose bids are all 0. The failure probably comes from the computation not handling a month with too few quoted strikes, so a single thin month ends the whole snapshot. Separately, Build uses <= CalculateDays for near and > for next, so an expiry on exactly day 30 becomes near.

I want VIXMonthLists to own the whole step from options to a number: group Build's rows by expiry date, make each row an OptionDetailInfo, and call the two-month overload VIXComputation.ComputeVIX(near, next, occurTime). It returns 0 when there aren't two months, and the overload still needs a check that it gives 0 rather than failing when a month has fewer than three quoted strikes. To build the rows I'll pull the per-strike body of the existing month loop in VIXComputation out into a public GetOptionDetailInfo, so the window and the existing path share one time-to-expiry and e^(rT) calculation, rather than going through the quote-table row type only to convert it back. The window keeps its vix > 0 && !NaN guard, so 0 appends nothing but still redraws the chart. The bracket flips to < for near and >= for next, and the doc comments follow. Tests should cover three things. A near month with all bids 0 gives 0, and the same month quoted gives a positive value, about 23.42. Expiries at days 2, 30 and 58 select 2 and 30. The existing day-20/45 case still holds.